The hit masks in the HitMasks class are hard-coded numbers. If someone changes a layer index, the masks silently keep pointing at the old layers, and bullets, vision, ground checks or targeting then hit the wrong things. The masks should always follow the layer indices they depend on.

Right now GroundHit, BulletHit, VisionHit and TargettingHit are plain integer literals: 1, 5121, 1025 and 2048. The class summary even warns that changing a layer index leaves them untouched. Decoded, 5121 has bits 0, 10 and 12 set. Bit 12 matches ShieldLayer = 12. Bits 0 and 10 are probably DefaultLayer and TankLayer, and 2048 is probably bit 11 for TargettingLayer. I still need to confirm those values in the layer constants above the masks. The danger is that the literals drift away from the layer indices with no warning.

I'll build each mask with `1 << layer` and combine layers with `|`. Shifts on const ints are still compile-time constants, so every existing use of these constants keeps working. Because `<<` binds tighter than `|`, I don't need parentheses. I'll also rewrite the summary so it stops describing the old behaviour. A test should check that each mask, with the current layers, equals its old value (1, 5121, 1025, 2048), and that each mask has exactly the bits of its intended layers.